Several local variables in the GeoNet HTTP API controllers carry vague or unclear names: a sensor-alerts controller uses `retval` and `params_id`, and others use `jazz`, `as1`, `ass` and `temp…` prefixes. These make the code harder to read and review. They should be renamed to say what they hold. Behaviour, routes and responses must stay exactly as they are.

In the alerts controller, `GetAllAlerts` and `GetAlerts(Guid sensorId)` both store the repository result in `retval` and then build a separate `ret` list of `AlertInfoDto`. So `retval` is not the return value at all. It is the raw `ISensorHostAlertInfo` collection. That is misleading next to `ret`, and I'll call it `alertInfos`. In `PutAlertsForSensor`, `params_id` is the parsed form of the `sensorId` string, so `sensorGuid` says what it is and tells it apart from the string parameter. The comment that a non-GUID `sensorId` throws before anything is deleted still holds. `Guid.Parse` runs before `DeleteAlertsForSensor`, and the rename keeps that order.

This is a pure rename, so I leave types, control flow and the public signatures (parameter names, routes) alone. Renaming `sensorId` itself could affect parameter binding, so I don't touch it. The same cleanup belongs in the sibling controllers: `sensAssign` and `ass` in the node sensor listing, `tempURI` and `tempSensorType` in `FetchCalibration`, `jazz` and `lc4id` in the delete helpers, and `as1`, `dto`, `old_totalReadings` and `result` elsewhere. No new test is strictly needed. The existing tests should pass unchanged. If I add one, it should check that `PutAlertsForSensor` with a malformed id throws and deletes nothing, and that the GET endpoints map every alert to a DTO.